The scratch pad form in NorsaVo.TalviRel has been renamed. Every screen that opens it still refers to the class by its old name, frmZentaNexScratchPad, so those screens no longer compile. Each call site should open the renamed form and keep its current behaviour: same arguments, modal display, and the same recalculation afterwards.

In this handler, the code splits the handling tag into the tax name, line reference, source document, table and column. It constructs NorsaVo.TalviRel.frmZentaNexScratchPad with "mi" and those five strings, then shows it as a dialog. If gblnNeedToCallCalculation comes back true, it calls CalculateRefundMeter and then LoadStoredValues. The only thing wrong is the type name, which no longer matches the form class. I'll point the declaration and the construction at jalriFenStateScratchPad. I'll also rename the local variable so it matches the type, as the one other screen whose variable shared the old class name does. The constructor signature, the ShowDialog call, the flag check and the order of calculate-then-reload all stay as they are.

A type alias or a thin subclass under the old name would keep old references compiling. But that leaves two names for one form, so I'd rather update every caller, and most of them make the same one-line swap. Other files, and any designer or resource references, still need a look so nothing refers to the old name. A build is the main check. A test should confirm the dialog opens from this handler and that setting the flag triggers the recalculation and reload.